On the summon page, the free summon (gatcha0) and the video summon (gatchaVideo) buttons do nothing: they give no prizes and start no wait before the next draw. Players should get prizes from each summon, each button should be blocked until its wait runs out, and that wait should survive a restart. A test should cover this.

Right now the menu scene builds gatcha0 and gatchaVideo as bare buttons with no controller, so clicking them changes nothing. The menu tutorial test for TutorialGatHerExp works around this. It puts Eteria tokens and a potion straight into the inventory and triggers the prize panel through a debug tap. I'll give the page a controller that draws from the existing sorteo tables: the free draw gives its prize straight away, and the video draw gives its prize after the video finishes. Each draw then resets its own timer through SetTiempoGatchaGratis or SetTiempoGatchaVideo and saves the user data. The tutorial test can then drop its workaround and simply click gatcha0.

The new test has to pin down the edge cases. On a fresh profile the free draw probably isn't due yet, so clicking gatcha0 must leave the inventory unchanged. I'll count items plus coins, because a draw can pay out gold as well as items. The video draw must show the prize panel, raise that count, and make EsHoraDeGatchaVideo false. After the free timer is forced to -1, gatcha0 must pay out. Restarting from the same data folder must keep the count and keep the free draw blocked, which proves the free timer and the prizes were saved.